There is no way to choose the interface language from inside the app. LocaleManager can load other language files, but users cannot switch to them, and any choice would not last past a restart. I want a Language menu in the main window that lists the installed languages, marks the active one, and switches the visible texts right away. The choice should be remembered for the next start. This matters for users who don't read English.

Today MainWindowViewModel only holds the manager view model, the selected Factorio instance and the selected tab. Nothing exposes the cultures LocaleManager could load, and nothing calls LocaleManager.SetCulture from the UI. I plan to give the view model a read-only list of CultureViewModel items. The list is built once in the constructor from LocaleManager.AvailableCultures, which enumerates the lang directory with English first. Each item gets its Selected flag from comparing its culture with LocaleManager.CurrentCulture, so the menu reflects whatever Main loaded from settings. Each item calls back into a SelectCulture method. That method sets the culture, writes it to Program.Settings under Program.CultureSetting, and clears Selected on every other item so exactly one stays checked.

I keep the callback in the main view model rather than having each CultureViewModel call LocaleManager itself, because keeping the checkmarks consistent needs the whole list. Refreshing the visible texts is the window's job: it rebinds TextBlocks when CultureChanged fires. The menu XAML and CultureViewModel still need writing. A headless test should select "de" and then check three things: a German tab header replaces "Manager", the setting holds "de", and German is selected while English is not. A second test should cover fallback to English for a key missing from a language file.